When "all dates" is unticked but no date is picked, the console sends two empty dates and the backup history count and list break. Empty dates should filter nothing, so the user gets the same backups as with "all dates" ticked.

The where-clause builder appends its separator before it knows whether any date branch matches: " AND " when a server or database is given, nothing otherwise. With both dates empty, no branch applies and the clause is left ending in " AND " or "WHERE ". That is probably invalid SQL. I could move the separator into each branch, but that means repeating it in every branch. Instead I note the clause length and parameter count before the date part. If no parameter was added, I cut the clause back to that length. When server and database are both null, nothing else is filtered, so I return null. I need to confirm that callers treat null as "no WHERE clause". I also check dateList.Length > 1 in the single-date branches, so a short list does not index past its end.

The test uses an existing fixture with two backups for "jobs-server"/"SBOJOBS8". It calls GetBackupHistoryCountByServerDatabaseDate with allDate false and two null dates, and expects 2, the same as the all-dates count. A case with no server or database would exercise the null return.